The loop that rebuilds a wizard expression after renaming a hierarchical name uses vague variable names (`array`, `str`, `expressionw`). Readers struggle to see that it walks tokens and swaps in the new name. Please make it read clearly, with no change in behavior.

The method asks an `aaWizardExpressionCompiler` to split `wizardExpressionString` into pieces with `TranslateToIds`. It walks each piece and compares it to `oldHeirarchalName` with a case-insensitive current-culture check. When a piece matches, it puts `newHeirarchalName` in its place, and it appends every piece to a `StringBuilder`. The logic is correct, but the names hide it. `array` holds the tokens. `str` is a single token. `expressionw` is an unclear name for the token that actually gets written out. The comment above the loop already talks about tokens, so the code should use the same word.

I will only rename: `tokens` for the list, `token` for the loop variable, and `outputToken` for the value that is appended. I am leaving `oldHeirarchalName` and `newHeirarchalName` alone, even with the misspelling, because they are probably parameters and renaming them could affect callers. Matching, comparison culture and output order all stay the same. Any existing test of the rename, for example one that mixes case and checks that only whole token matches are replaced, should still pass unchanged.